Four store config row types (package, gold, month card, phantom dragon) each declare their own internalId, id, pay_id and an identical productId lookup. A change to how products are resolved, for example the merged platform table, has to be made four times, and the copies can drift apart. Each row type should resolve its store product from pay_id the same way, and any future fix should land in one place.

Today IAPPackageInfo, IAPGoldInfo, IAPMonthCardInfo and IAPDragonPhantom each repeat the same fields and the same productId getter. The getter uses DB_IAPPlatform_New.GetProductID when PaymentManager.Instance.IsOpenConfigMerge is set. Otherwise it looks up DB_IAPPlatform by Application.platform and pay_id, and returns an empty string if nothing matches. Three of the doc comments already say "found as IAPPackageInfo.productId finds it", which shows the duplication is deliberate and should be shared. I'm choosing a common base class over a static helper. The id and pay_id fields are shared too, and a helper would still leave each class with its own productId wrapper.

Moving the fields to a base class only works if the config loader fills [Config]-attributed fields declared on base classes. I still need to check that its reflection walks inherited public fields, and that column order doesn't matter. The using UnityEngine directive moves to the base file, because Application is only referenced there. A test should load each table and confirm that id, pay_id and productId come out as before, in both merge modes.